The base object class keeps its type code and its name in two fields called `a000` and `a000a`. The screen and viewport handling code reads them under those names everywhere: the type dispatch, the LIST-versus-dynamic-array branches, the pan-scrollbar name checks, button and label captions, and the zoom-rectangle and timer-interval names. Nobody reading it can tell what is being tested. Give these two fields descriptive names, `object_type` and `name`, and have all code use them. Behaviour must stay exactly as it is. This is purely a readability change.

In the screen code, almost every decision about what kind of object it holds goes through `a000`; only the colour object's `is WelvirioPoint` test does not. That covers the switch at the top that picks out SCREEN, the checks on `zoom_obj` for GIS or CHART, the VIEWPORT test, the DATA_POINT check on a colour object, and the many `== WelvirioObject.LIST ?` ternaries that choose between `WelvirioList.size` and `WelvirioDynArray.size` and rewind the iterator. Names go through `a000a`. A button's or label's text is copied from `viewport.a000a`. Drag and motion handling bail out for viewports named "WelvirioPanX", "WelvirioPanY" or "WelvirioPanSpacer". The zoom rectangle polygon and the timer's "Interval" data point get their names through the same field. All of it works; it just reads as noise.

The base object class already has a crowd of alias properties over these two fields: `obj_type`, `object_type`, `type`, `ob_type`, `obType`, `object_code`, `obID` over `a000`, and `name`, `object_name`, `obName`, `ob_name`, `obj_name` over `a000a`. One cheap option would be to leave the fields alone and switch callers to the `object_type` and `name` properties. I would rather rename the fields themselves to `object_type` and `name`. That way the debugger display, the raw field access in constructors such as the xform's `a000 = OBJ_XFORM`, and every caller all use one vocabulary. The two properties with those exact names then have to go, or they would collide with the fields. The other aliases get repointed at the new field names, so anything still using `obj_type` or `obName` keeps compiling. `container_type` should cast from `object_type` as well.

Behaviour has to be identical. The fields keep their types, `byte` and `string`, and their `internal` access. Accessing a field directly instead of going through a property changes no semantics. The null guard before the pan-name `Equals` calls stays in both the drag and the button handling. The ternaries keep their exact comparisons, including the `!=` forms that select the dynamic-array branch. I'll use the symbolic `WelvirioObject.LIST` where this file already does. Other files compare against the literal 10 and 6. I'll leave those literals and only swap the field name, so nothing that shouldn't be is touched.

The main edge is the alias block. If I delete the `object_type` and `name` properties but miss an alias that still reads `a000` or `a000a`, it won't compile. That's a good thing, because the compiler then finds every stale use. It will also catch every remaining `a000` and `a000a` reference across the project: the multi-parent walk, the xform constructor and clone, and the container helper. Those all need the same mechanical rename.

Anything that reaches these members by reflection or by string would not be caught by the compiler, so I still need to search for the literals "a000" and "a000a". The `DebuggerDisplay` attribute is one such string and has to change to `{name}` and `{(WelvirioObjectType)object_type}`. I should also check whether any serializer keys on field names. Comments that mention "a000 == 10" are now stale wording and should be updated where convenient.

For tests, the main thing to pin down is that behaviour does not move. Creating a viewport with a name gives a button or label carrying that caption. Motion over a viewport named "WelvirioPanX" skips tooltip and crosshair handling. Size lookups on both a `WelvirioList` and a `WelvirioDynArray` timer or viewport array return the right count. Zoom dispatch still reaches the GIS and CHART paths from `zoom_obj`'s type. A test that sets a value through an old alias such as `obName` and reads it back through `name` would pin the alias wiring.